In the report code that lists missing intervals, the line writing each interval's start and end times spells out the full namespace path of the date formatter twice. This makes a long line hard to read. It should read plainly, with the output left exactly as it is.

When an interval's NormKod matches ReportStrings.MissingCode() or ReportStrings.OtherMissingCode(), the code appends CAS_OD and CAS_DO, each formatted with ToShortDateTimeString and the isUtc flag. The two values are joined by RangeSeparator and followed by LineEnd. Both calls name lornerex.Libs.Utils.Fmt in full. That is noise, and it stands out against the shorter references nearby. I only want to drop the namespace prefix and call Fmt directly. The arguments, the separator and the line ending stay as they are, so the text written to sb does not change.

This only compiles if lornerex.Libs.Utils is in scope here. I still need to check whether a using directive for it already exists in this file or has to be added. I also need to check that no other type named Fmt is visible in lornerex.Welmerio.Reports or in another imported namespace, because a second Fmt would make the short name ambiguous or point it at the wrong type. A test should confirm that a missing-code interval still produces the same formatted range line, in both the UTC and the non-UTC case.